A ValnotixListBox created through its container-taking constructor, which is how the designer builds it, does not custom-draw its rows. Item text comes out without its assigned color and image rows lack their icon. The painting code also leaks a GDI brush or string format on every item it draws. Rows should render as designed whichever constructor is used, without leaking drawing objects.

The constructor that takes an IContainer only adds the control to the container and calls InitializeComponent. Nothing puts the list box into owner-draw mode, so the DrawItem painting with colored text, gradient backgrounds and icons probably never runs, and rows keep the default system look. I will set DrawMode to OwnerDrawFixed, ItemHeight to 24 and DoubleBuffered in that constructor, after InitializeComponent so designer settings do not undo them. The class overrides the DrawMode property, and I still need to check what that override does with the value I assign. I also need to check that the other construction path sets the same three values, so both paths behave alike.

Once painting actually runs, the leaks matter on every repaint. The selection brush, the gradient backBrush, the StringFormat and the brush created inline inside DrawString are never disposed. I will dispose the first two right after FillRectangle, and I will use using declarations for the format and a named foreground brush. The matching test builds the list box with a new Container, draws it into a 200×60 bitmap and expects red pixels from an item whose TextColor is Brushes.Red. That test pins down the fix, and the image-row half of its name should cover the icon path as well.